When a call to the status service fails partway through, the web pages that use the WCF client never shut it down. The exception propagates past the Close call and the channel is left open. Under repeated failures these leaked channels can pile up and exhaust the service's connection or session limits, and the site stops being able to reach the monitor even after the service recovers. Every page that talks to the service should release its client cleanly whether the call succeeds or throws. Any exception that would have surfaced before should still surface.

In this file three handlers fetch data through a `CStatusClient` from `Helper.GetClient()`: the reports list, the report lines for a host, and the current-status view. The status view calls `GetStatus` and `GetLastOKStatus` and then builds a dictionary keyed by URL. Each handler calls the service and closes the client as straight-line code. Any exception from a service call, or from the dictionary loop in the status view, skips `Close()` entirely, so the channel leaks.

I'll wrap each call sequence in a try with a bare catch. The catch aborts the client unless its state is still `CommunicationState.Created`, then rethrows, so callers see the same exception as before. I'm choosing Abort over Close in the failure path because Close on a faulted channel throws a second exception that would hide the first. I'm not using a `using` block for the same reason: Dispose calls Close. In the success path `Close()` stays inside the try. If Close itself fails, the client is aborted and the error is still rethrown. The result variables get declared before the try so the code after it can still read them. For the status view, both service calls and the dictionary build go inside the same try, so the client is closed only after both calls have used it. I'll update the existing comment to say that.

The same pattern is needed wherever these clients are created. That covers the page that lists CSV reports, the master page's `Page_Init` config load, `Helper`'s unauthenticated-access check, and the manage page. The manage page also has a rights check that currently runs only when `IsPostBack` is false, so postbacks skip it. It should run on every request, with the group lists loaded only on the first one. Its `Submit_Click` should create the client only after the form is read. Each of these files needs `System.ServiceModel` imported. A test should simulate a service call that throws and check two things: the client ends up aborted rather than left open, and the original exception still propagates. A second test should check that a successful call still closes the client normally.